Block models stored in Access blocks files (the MDB and MDBFREE database types) are not treated as Access by the block table manager. Its Access check only recognises MDBOLE and ACCDB, so Access-specific handling misses the types an Access blocks file actually reports. Also, reading a model's geometry from its catalogue row ("indice" for MDBFREE, "_blks_index" elsewhere) needs the same case-exact catalogue lookup the manager already uses. It should not be a second copy that could drift. Both should behave consistently for MDB and MDBFREE files.

Right now `BlockTableManager.Access` returns true only for `BlockDatabaseType.MDBOLE` or `ACCDB`. Every place that branches on it will therefore skip Access handling for MDB and MDBFREE files. That is wrong now that Access blocks files are read as MDB and MDBFREE, which is also what the new Access block data source documents. MDBFREE is clearly an Access-side type: `Catalog` and `CatalogKey` already single it out for the "indice" table and its "id" key. So I'll make `Access` match `MDB or MDBFREE`. I still need to check each caller of `Access` to confirm that none of them relied on MDBOLE or ACCDB being included. Where one does, it probably needs its own check rather than a broader predicate.

The second need comes from the geometry reader, `BlkTablesService.ReadBlockInformation`. It has to fetch the single catalogue row for a table. `MetadataRows` already builds that query: the escaped catalogue name, and a `Match` on the key column that adds BINARY for MySQL and MariaDB so case and accents don't collapse. It then binds `@table` to `NombreTablaBlks`. Copying that into the service would risk the two drifting apart, so I'll widen `MetadataRows` from private to internal and call it from there. The service decides which catalogue to probe with `TableExists` first. That is the same MDBFREE rule that `Catalog` uses.

Edge cases: on Access, `ParameterPlaceholder` returns "?", so the parameter name doesn't matter there, only its position; with one parameter that's fine. A test should confirm that `Access` is true for MDB and MDBFREE and false for MDBOLE, ACCDB, PostgreSql and MySql. It should also pin down that an MDBFREE model reads its row from "indice" by "id", and that a missing or duplicated catalogue row yields an empty BlockInfo, or a throw when a row is required.